In the payment-order part of the FSS-4 export, the cell list labelled as payment-order dates actually holds the number cells, and the one labelled as numbers holds the dates. The XML output is correct today, but the swapped labels make the code misleading and easy to break. The names should match the cells, with output unchanged.

Right now order_dat_zz holds the BR26…BR33 cells (G26…G33 in the newer form) with trailing column B. order_num_zz holds BF26…BF33 (F26…F33) with trailing column A. The call to Paym_Order_Xml passes order_num_zz fourth and order_dat_zz fifth. So the BF/F/A list goes fourth and the BR/G/B list goes fifth. Those labels are backwards: the BR/G/B cells are the order numbers and the BF/F/A cells are the dates. The two mistakes cancel, which is probably why the export looks right. Anyone who fixes only one of them, for example by reordering the arguments to match the names, would swap dates and numbers in the XML.

I want to fix the naming without touching behaviour. I will give each variable the cell list it really holds, then pass order_dat_zz fourth and order_num_zz fifth. Each argument position keeps exactly the same string as before, for both _versionForm branches. The trailing single letters stay last, as the comment requires. I still need to check that Paym_Order_Xml's fourth and fifth parameters really are date and number, in that order. A test should show that the XML for both form versions is byte-identical before and after, with dates and numbers in the right elements.